The background sound component looks up its audio sources and loads its sound clips in an old, noisy style. It uses the non-generic GetComponent(typeof(AudioSource)) followed by an "as" cast, and every "as AudioClip" load is wrapped in redundant parentheses. This makes the code harder to read than it needs to be and out of step with current Unity conventions. The goal is a readability cleanup only: use the idiomatic typed component lookup and drop the needless casts and parentheses. Which objects are found, which sounds load and how they play must stay exactly as they are.

In Start, BgSoundSys finds four GameObjects by name: "goldSource", "letterSource", "overCarSource" and "GameOver". For each one it calls GetComponent(typeof(AudioSource)) and then casts the result with "as AudioSource". In Update and in the game-over path, each clip is loaded lazily the first time it is needed, through Resource.LoadResource with paths such as "Sound/gold", "Sound/letter", "Sound/item", "Sound/addScore" and "Sound/gameover". Each result is cast "as AudioClip" inside an extra pair of parentheses and then cached in a field. None of this is broken. It is just verbose.

I plan to switch to the generic GetComponent<AudioSource>(). It returns the typed component directly, so the typeof argument and the cast both go away, and it is the form Unity recommends. The only behavioural difference worth checking is when the component is missing. The old form gives null through the "as" cast, and the generic form also gives null, so later null handling behaves the same. If GameObject.Find itself fails, both forms throw in the same way.

For the clip loads I keep "as AudioClip". LoadResource probably returns a general Object, so a cast is still needed, and "as" keeps the null result that the lazy "== null" checks depend on. A direct cast could throw on a type mismatch, and that would change behaviour. So I only remove the outer parentheses. I also leave the existing ".audio.clip" accesses on goldSource, letterSource and overCarSource untouched, even though gameOverSource sets .clip directly. That inconsistency is out of scope for this cleanup and deserves its own look.

Other files probably get the same treatment, and any of them using the same patterns should be converted consistently. There is nothing new to test. A quick play-through should confirm that gold, letter, item, overtake and game-over sounds still play, and that the game-over clip is still set not to loop.